The measuring-time and horizontal/vertical precision boxes on this panel refuse values that the rest of the software accepts. The task applies its own fixed ranges: 1 to 3600 seconds for the time, and 0.001 to 100.0 for each precision. Users with longer occupations or looser tolerances cannot enter them. These boxes should accept whatever the normal integer and precision formatters read, without a separate range that only this panel applies.

Today the accept path reads the three boxes inside a try block. The static time goes through the UNSIGNED_INT formatter with a MinMaxValidator<int>(1, 3600). The precisions go through the HorizontalPrecision and VerticalPrecision formatters with a MinMaxValidator<double>(0.001, 100.0) each. Anything outside those bounds throws NLSmartStringException, and the existing catch turns that into a refusal. The bounds live only in this task, and a comment above them explains them. I want to drop the validators and call the plain formatter overloads. That leaves parsing, and any range those formatters enforce themselves, as the only gate. The catch stays as is, so text the formatters cannot parse is still refused the same way. The comment goes too, because it would no longer be true.

On edge cases: a time of zero is no longer refused by this task. Whether the unsigned formatter rejects negatives, and how a zero time is then used downstream, still needs a look. The test AMeasuringTimeOfZeroIsRefused asserts Err_NotAValidValue, so it has to go. A replacement test should pin that a value above the old limits is accepted and stored, and that unparsable text is still refused.